The card detail window keeps visual state from one opening to the next. After it shows a card of rarity 90, the equipment bottom button stays disabled for every card shown afterwards. The lock (rock) image and the equipment limit-break image stay hidden once something has hidden them. If the window is closed while its data is still loading, it still builds its model afterwards. Each opening should show the correct state for the card it displays.

The window is reused, but several setters only ever turn things off. When rarity is 90, `_equipmentBottomButton.interactable` and `.enabled` are set to false, and no branch sets them back, so every later card inherits the disabled button. The lock block works the same way. The existing comment admits that `_rockButtonImage` is only ever disabled and never re-enabled, so with `isLockFunction` on, the key sprite gets assigned to an image that stays hidden. In the equipped-card path, when `_model._useUserEquipmentId > 0`, `_equipmentLimitBreakImage` is never explicitly enabled before `getEquipmentDetailFromNode` runs, even though the not-equipped branch hides it. The cleanest fix is to make each branch set the state in both directions: an else that re-enables the button, and explicit `enabled = true` in the lock and equipped paths. A reset helper would also work, but it would spread the state handling further from where it is decided. I'll update the lock comment to match the new behavior.

Separately, the coroutine waits on a network callback and then builds `_model`. If `_isUse` is set by then, it should stop (`yield break`) rather than overwrite `_model` and `_selectInfo`. Tests should cover: rarity 90 followed by a normal card leaves the button usable; the lock on after lock off shows the image; and an equipped card after an unequipped one shows the limit-break image.